BuildingDataBase.Parse reads a building table row, but its parameter and its local array are named as if they held a unit: the method takes `unitString` and splits it into `unitParts`. Anyone reading the building parser has to stop and check whether it is really parsing units, and that is easy to get wrong, since unit parsing lives elsewhere. The names should say "building" so the method reads as what it is. Nothing about parsing may change: same columns, same case rules, same defaults, same exceptions. Callers pass the argument by position, so the rename should not affect them.

Parse takes one row of the buildings table, splits it on GlobalParser.SeparatorColumns with empty entries dropped, and trims each piece. It then indexes the result by DataColumns values. SysName is lower-cased. LocalKey stays null when the column reads "none". UnConstructableByPlayer is true only for the exact text "yes". ConstructionType goes through a case-insensitive Enum.Parse. Several list columns are split on SeparatorList: RequireConstruction, which is lower-cased; RequireResourses; FactionRequirements; Hire, which goes through UnitToHire.Parse; Technologies, which keep their case; Production; and OtherBonuses. The integer columns Workers, Storage and BuidTime keep their defaults when the column is "none". MaxPerStation and MaxPerPlayer fall back to 9000 on "none". SpriteName is copied as is.

The only problem is naming. The input is called unitString and the split array unitParts, probably because the code was adapted from a unit parser. This method also calls UnitToHire.Parse for the Hire column, so a reader scanning it sees "unit" everywhere and cannot easily tell the row's own fields apart from the hired-unit entries inside it. Calling them buildingString and buildingParts matches the method's return type, BuildingOriginalData, and its local buildingData.

I could do more, such as caching buildingParts[(int)column] in locals, adding a helper for the repeated "none" check, or correcting the spellings BuidTime and RequireResourses. I am leaving all of that alone. Helpers would change how the method is shaped and make the rename harder to review. BuidTime and RequireResourses are DataColumns enum members that may be referenced from other places, so renaming them is a wider change than this one. The existing comments about case sensitivity already describe behaviour correctly and need no edit.

Every use of unitParts has to be renamed, so I will rely on the compiler: any use I miss becomes an undefined identifier and the build fails, rather than quietly misbehaving. The parameter name is part of the public signature, and a caller using a named argument (unitString:) would break. I expect callers to pass the argument by position, but I still need to search for named-argument calls before I am sure. The same kind of cleanup belongs in nearby parsers: movementList in the quest reward and quest target parsers becomes entries, a QuestReward variable misnamed trigger becomes reward, and similar renames apply in QuestManager, GlobalSettings, ConditionLogicContainer and MapPathFinder. I will group those together as one behaviour-neutral cleanup.

The edge cases are the ones the parser already has, and they must survive unchanged. A row with fewer columns than DataColumns expects still throws IndexOutOfRange. "None" or "YES" in a different case is still not matched by the literal comparisons. An unknown ConstructionType still throws ArgumentException from Enum.Parse. A non-numeric integer column still throws from Int32.Parse. A rename cannot alter any of these, but they are what a regression check should exercise.

A test should parse a representative row and check every field. It should also parse a row where every optional column is "none" and confirm that LocalKey is null, both maximums are 9000, the lists are empty, and Workers, StorageCapacity and BuildTime keep their defaults. Two more cases are worth pinning: a mixed-case ConstructionType value that still parses, and a mixed-case Technologies entry that keeps its case while SysName and RequireConstruction come out lower-cased.